A sine-on-random profile saved to a project cannot be loaded back. The saved rows are tab-separated. The loader only recognises ';' or ',' as the separator, so each row splits into a single field and reading the fields fails. Reopening a project should restore the random and sine-tone tables exactly as saved. Files that use ';' or ',' must still load as they do today. The narrowband calculation also names its sine variance in a way that is easy to misread, and that name should be clearer.

The XML loader clears RandomData and SineToneData. It then guesses the delimiter from the element text: ';' if one appears anywhere, otherwise ','. It guesses the culture from whether a '.' appears anywhere. It reads rows L0, L1 and so on, splits each one, and looks up fields by index. ToXml writes rows separated by tabs. So with the current guess, a saved row usually yields one field and the index lookups throw. The existing comment inside the loop already admits this. The cause is that the loader never considers the separator its own writer uses.

The smallest fix is to check for a tab first, then ';', then ','. This mirrors the text-profile import, which also treats a tab anywhere as tab-separated input. Changing ToXml to write ';' would break projects already saved with tabs, so I make the reader accept what is already on disk. Culture detection stays as it is. Tab-separated rows with '.' decimals parse as en-US, and rows with ',' decimals parse as de-DE, which is now unambiguous because ',' is no longer a candidate delimiter when a tab is present. The whole-text guess still applies, so a file mixing separators is read with whichever one wins. Once this works, the comment about failing splits no longer holds and goes away, and the header comment should describe the new order.

In the narrowband sine loop, the local named variance holds the sine's squared amplitude. It feeds Displacement and Velocity. I rename it sineVariance so it is not confused with a variance for the random part, which the later code probably also computes. This is only a rename, and the results do not change.

A test should save a profile with ToXml, load it back, and check that both tables match value by value. It should also check that ';' and ',' inputs still parse.